Configuring grid columns through the fluent extension methods is wordy for the common case. Enabling sorting or setting a column as the first sort key means passing the obvious value every time. Calls like column.AllowSort() or column.SortIndex() should work and do the usual thing.

Right now the GridColumn extension AllowSort requires a bool, and it maps that bool to DefaultBoolean.True or DefaultBoolean.False on OptionsColumn.AllowSort. SortIndex requires an int and assigns it straight to column.SortIndex. Both return the column so they can be chained. Most call sites probably pass true and 0, so that literal is just noise. I'm giving the existing parameters defaults of true and 0. I'm not adding new parameterless overloads. Defaults keep one method per setting, leave every explicit call compiling and behaving the same, and match how a fluent builder reads.

Two edge cases need care. A default of 0 only sets the sort index. It does not set a sort order, so whether a SortOrder also has to be set to actually sort is a separate question. Other extensions in this class may already have defaults or similar signatures, and any ambiguity with them needs a look. The other files changing alongside this are probably call sites that drop the redundant arguments. A test should check that AllowSort() yields DefaultBoolean.True, that AllowSort(false) still yields False, and that SortIndex() sets 0.